After undoing in one project and then starting a new project or opening a saved one, the undo and redo buttons can stay enabled from the previous project. They should reflect only the new project's history, so that users are not offered undo or redo steps that don't exist.

The new-project path calls LoadSaveState and then enables pctUndo when saveStateIndex > 0. It handles pctRedo the same way when the state is not the last one. The open-project path follows the same pattern. Both only ever turn the buttons on. A fresh project has index 0 and one state, so neither condition holds and whatever the previous project had enabled stays enabled. The fix is to disable both buttons first in each path and then let the existing conditions re-enable them. I prefer that to adding else branches because it keeps the conditions as they are and reads clearly. Both paths need it, and the comments should now say the buttons start disabled.

For tests, the new-project test should assert that pctUndo is disabled afterwards. In the open test, the current setup calls newToolStripMenuItem_Click, which never turns redo on, so the stale state isn't exercised. I'll call pctUndo_Click instead. Undo leaves redo enabled, and opening the saved project, which sits at its last state, must turn it off.